When a numeric text box is set to accept only whole numbers, pressing the decimal key on the numeric keypad still inserts the culture's decimal separator. That breaks the integers-only input. The keypad decimal key should insert nothing in that mode, and behave as it does today otherwise.

Right now the KeyDown handling for Key.Decimal always marks the event handled. It reads the current culture's NumberDecimalSeparator and inserts it at txtBox1.CaretIndex whenever the text does not already contain one. Nothing in that branch consults SoloEnteros. So even in integers-only mode the keypad key puts in a separator, and the separator also bypasses whatever filtering other keys get. The fix is to add !SoloEnteros to the existing insertion condition. The event stays handled, so the key is simply swallowed and nothing is typed. Dropping the early Handled in that mode would be wrong, because the raw key could then reach the text box. I also update the comment so it states the new rule.

I still need to check that the main-keyboard period and comma, and pasted text, are blocked by other code when SoloEnteros is set. Tests should pin down three cases. With SoloEnteros true, the keypad decimal key leaves the text and caret unchanged. With it false, the separator is inserted at the caret. With it false and a separator already present, nothing changes.